Syncing to the next CMS server fails at its first step. The login request that PostToNextServer sends to the target's /auth/sync-login uses field names that endpoint probably does not read, so no token comes back and nothing gets published. The request should log in with the configured sync username and password.

Right now PostToNextServer serializes a login body with nextCmsUsername, nextCmsPassword and an empty username. Those are the names of our setting keys, not the fields the sync-login endpoint takes. The sync client builds its login body with username and password taken from the remote server settings, and I'd expect the endpoint to bind those. So the credentials probably get lost, and username always arrives empty. I'll send username = NextCmsUsername and password = NextCmsPassword, which is the same shape the sync client uses. That way both callers send the same thing. I'm not touching the login call itself: the untrusted-SSL client and the trimmed URL stay as they are.

An auth test still posts email and password to /auth/sync-login. I should check which field names the endpoint actually binds before I rely on this. A test should pin down that a username/password body matching the stored nextCmsUsername yields a token, and that the old field names do not.